The AVR bridge misbehaves in several ways. A command that arrives over TCP in two pieces is thrown away instead of waiting for its line end. Stopping the module leaves the show controllers' TCP port listening. A disabled module fails on stop. Answers containing non-ASCII text can be sent cut short. All of these should work cleanly, so that controllers get reliable replies and restarts can rebind the port.

Right now the receive handler clears `_receivedStr` after every read, whether or not a full command came in. A request split across two TCP packets therefore loses its first half. I'll clear it only inside the branch that has just processed a complete command, so a partial one stays buffered until its line end arrives. Stop closes each connection in `_connections` but never stops `_tcpServer`, so the port stays bound after shutdown. When the module is disabled, `_connections` is probably never filled and stays null, and iterating it in Stop fails. Initializing it to an empty list is simpler than guarding every loop over it. I'll also add `_tcpServer.Stop()` to Stop. Whether the server tolerates a second Stop, or a receive failing on a socket that Stop has closed, still needs a look.

There are two smaller fixes. The reply write passes the char count as the byte count, which truncates multi-byte UTF-8 answers, so I'll encode once and use the byte array's own length. The helper process is only closed when it exits by itself, so its handle leaks after Kill; I'll always close it. The Sanyo and Seemile modules look alike and probably need the same changes. Tests should check that a command sent in two parts gets its answer and that connecting to the port fails after Stop.